The supply group DTO in TalraVia.DTO.SupplyGroup types its detail list with SupplyGroupDetailDTO from the old MMDAL.DTO.SupplyGroup namespace. The DTOs are being consolidated under TalraVia. The list should use the detail DTO from TalraVia's own namespace so the project no longer depends on the MMDAL types.

Right now both the private field supplygroupdetailarray and the public property SupplyGroupDetailArray are declared as List<MMDAL.DTO.SupplyGroup.SupplyGroupDetailDTO>. The field starts as an empty list, and the setter shares the caller's list reference rather than copying it. Sibling DTOs such as those for BOM, ItemStock, MRPRun, Xeno and Item are all moving from MMDAL-style namespaces to TalraVia.DTO.*. Once SupplyGroupDetailDTO lives under TalraVia.DTO.SupplyGroup, the fully qualified MMDAL reference will either fail to resolve or point at a type nobody uses any more.

I will change both declarations to the fully qualified TalraVia.DTO.SupplyGroup.SupplyGroupDetailDTO. That keeps the file's explicit style and stays unambiguous; I am not relying on a using directive. The empty-list default and the reference-sharing setter stay as they are. I still need to check that SupplyGroupDetailDTO really is declared in TalraVia.DTO.SupplyGroup. I also need to check that callers building or mapping these lists, probably through ValueInjecter or from the SupplyGroup poco, now use the new type. A compile of the whole solution is the main check. A test should confirm that a new group exposes an empty, non-null detail list and that assigning a list keeps the same reference.